The save service for v1_0_13 spells out fully qualified names every time it reaches the analytics session event. Gold won and spent, gacha rolls, new fluffies and new shinies all repeat a long chain through quarefen.core.Services, quarefen.services.analytics.AnalyticsService and telvivik.fluffyfall.analytics.SessionEvent. The lines are hard to read and differ in style from the rest of the codebase, which is moving to plain type names with using directives. I want these call sites to read cleanly, with no change to what is counted or when.

Each analytics touchpoint in this save class fetches the analytics service, reads its SessionEvent, casts it to the game's own SessionEvent with `as`, and bumps a counter. The counters are goldWon, goldSpent, gatchaCount, newFluffiesCount and newShinysCount. Every one of these spells out the full namespace path for the service locator, the service type and the event type. `quarefen.core` is already imported at the top, so even the `Services` prefix is redundant there. The other two namespaces are not imported, which is why those names are written out in full.

The fix is to import quarefen.services.analytics and telvivik.fluffyfall.analytics and shorten all five sites to `Services.GetService<AnalyticsService>().SessionEvent as SessionEvent`. That is better than hoisting a helper property. The same readability pass is running in parallel elsewhere: a test file, the challenge service and the challenge data class are each swapping qualified names for usings. Keeping every file to pure name shortening makes each edit easy to check as free of behaviour change. Refactoring the repeated lookup itself would be a separate decision.

The risk is name resolution. This class lives under telvivik.fluffyfall.services.save.v1_0_13. `Services` with a capital S is distinct from the lowercase `services` namespace segment because C# is case-sensitive, but I still want to confirm it binds to quarefen.core.Services. The bigger concern is SessionEvent. If quarefen.services.analytics also declares a type called SessionEvent, probably as the base type of the service's property, then both usings bring that name in and the unqualified name becomes ambiguous. That would be a compile error. If it is, I need a using alias for the game's SessionEvent or must keep that one name qualified. The same check applies to AnalyticsService against anything in telvivik.fluffyfall.analytics. The cast, the existing comment about it, and the counter increments stay exactly as they are.

There is no runtime behaviour to pin down beyond what already exists. The essential check is that the project compiles with no ambiguity errors. Any existing tests that add or remove gold, roll the gacha or unlock skins should still see the same session counters increase by the same amounts.